The queue window crashes or misbehaves in a few situations. Every three seconds it refreshes the queue list. If a room is chosen but no service type is, that refresh throws and nothing catches it. The refresh also runs when the room box sits on its first entry, which is probably a placeholder and not a real room. After the window closes, for example when moving on to the scan window, the refresh keeps running. Picking a service point can also throw unhandled.

The window should refresh only for a real room and cope with no type being chosen. It should stop refreshing once closed, and it should report service-point failures to the user instead of crashing.

The constructor starts `dispatcherTimer` with a three-second interval, and nothing ever stops it. `dispatcherTimer_Tick` clears `MessageTxtb` and continues when `RoomCbo.SelectedIndex >= 0`. It looks up the room through `ApiRoom.GetRoomByRoomName`, stores `RoomCode`, and calls `LoadListQueue` with `ServiceTypeCbo.SelectedItem.ToString()`. Its own comment admits the problem: a null `SelectedItem` throws inside a timer callback, and nothing handles it there. The `>= 0` test also lets index 0 through. The service point handler treats index 0 as something to ignore, so the room box probably uses index 0 as a placeholder too, and I want to tighten the check to `> 0`. Separately, the navigation path calls `this.Close()` after showing the scan window. Its comment notes that the timer only stops if closing ends it, and closing does not stop a running `DispatcherTimer`, so ticks keep hitting a dead window.

For the tick, I'll pass `ServiceTypeCbo.Text` instead of `SelectedItem.ToString()`. I could wrap the tick in a try/catch, but showing a message box from a callback that fires every three seconds would flood the user. Avoiding the null is better. One thing still needs a look: if the type box items are anything other than plain strings, `Text` and `SelectedItem.ToString()` give different values, so I should confirm what the box is filled with. `LoadListQueue` will also receive an empty string when no type is chosen, and I should check that it treats that sensibly.

To stop the timer, I'll hook the window's `Closed` event in the constructor and call `Stop()` there. That covers every way the window can close, not just the navigation path, which is better than calling `Stop()` right before `this.Close()`. I'll update the comment at the navigation point to match.

The service point handler is user-driven, so a message box suits it. I'll wrap the `UpdateServiceName` and `LoadListQueue` calls in a try/catch that shows `ex.Message`. A test should confirm that closing the window halts further ticks, and that a room at index 0 triggers no load. It should also confirm that a chosen room with no type loads without throwing, and that a failing service-point update produces a message rather than an unhandled exception.